When the boss appears, the player's hit points go back to full, but the on-screen hp bar keeps showing whatever damage was taken earlier. The bar should also show full health at the start of the boss fight, so what players see matches their actual hit points.

BosControl.Start sets PlayerControl.Instance._hp back to hp, and its comment says the boss fight starts at full health. It never touches hpbar.fillAmount, so a player who took damage earlier still sees a partly empty bar. The fix is to set hpbar.fillAmount to 1 in the same spot, next to the hit point reset, and update the comment to match. I'm setting it to 1 directly instead of computing _hp divided by hp, because the reset always means full health.

The current test only sets player._hp = 2 directly. That leaves the bar untouched, so it can't catch this bug. The test should damage the player through player.hit() and run some frames, probably so any hit handling finishes, so the bar really drops. Then it brings the player to the boss and asserts that both _hp equals 5 and hpbar.fillAmount equals 1.